The example web app has no page that exercises GalraRo.Web's OAuth sign-in. A maintainer cannot easily check that an unauthenticated visitor is sent to the authorization endpoint and comes back signed in with their user data. Add a protected page that shows who is logged in, and list it on the index page.

Today HomeController's Index returns a content string that lists the example routes: Orcamento, Validar, BrowserNaoSuportado and the api/valores endpoint. None of these needs a signed-in user, so the OAuth flow is never exercised. I'll add a Conta action marked [Authorize] that returns "Conectado como " followed by UsuarioLogado.Login. Rendering the login proves the user's data was loaded after the round trip, and a bare redirect alone wouldn't. UsuarioLogado is presumably exposed by the controller base class; I still need to confirm the Home controller inherits it.

I'm also adding the token-protected api/usuario endpoint alongside, so the Index string should list both /Home/Conta and /api/usuario?token=. A test should check that an anonymous GET to /Home/Conta redirects to the authorization endpoint, and that a signed-in request returns the login text.